The HGM4020T page tests include a check on the event-log page that does not exercise the real cycle. It hand-builds the records and clears the read flag itself, then polls until the list fills. That leaves a timing-dependent test that leans on shared static state and mostly checks a staged picture. The suite should stop covering the event list in this way. Its summary should list only what it still covers. The HFC6100LT row-page tests need the same trim for their calibration-write check.

Today `EventLogListsTheRecordsOnceTheCycleHasReadThem` opens the EventLog page and clicks `Button1`. It asserts that `ComCmd.ReadEventLog` is set. It then stands in for the cycle by writing a two-slot `Define_4020T.EventRecord` array with one filled record and clearing `ReadEventLog`. After that it calls `WaitFor` until `ListView1` has items and compares the subitem texts. So the list-filling half depends on a timer picking up static state the test forged. It also has to reset `EventRecord` to Nothing before and after, because that state is shared with every other test. It is fragile and says little about the real read. I am dropping it instead of reworking it into a deterministic form.

Once it is gone, the class summary must stop promising "the event list after the cycle's read". The summary then names only the scheduled-not-run words, the sensor name words, the date/time writes and the electricity display. The tests that remain, such as the one ending in the `WriteJZData` and `JZDataBuf` assertions, keep their own cleanup: `WriteJZData` reset to 0 and `Main.Close()`. That closing sequence has to stay attached to the test before it.

The same reasoning applies to the HFC6100LT row pages. `CalibrationWriteQueuesOnlyTheEditedWords` goes, so that suite's summary narrows to "a sensor page edits its own sensor's words". `SensorPageEditsTheBlockOfItsSensor` keeps its `Finally` with `Done(Main, Old)`. Nothing in production code changes. What is still pinned is the write queuing and word editing of the remaining pages. Nothing should touch `EventRecord` now, and I should check that no remaining test relied on it being reset.